On the indent authorization page, the indent number field and the companion field next to it are filled in by script but never reach the server. So a line added in the footer can't be tied to the indent whose lines are being shown. Both fields need to post back their values so that added lines belong to the displayed indent.

Today the control builders for txtIndno and the field beside it set Value to a single space, turn autofill off and then mark the input Disabled. Browsers don't post back disabled inputs, so the server-side Value stays at that space whatever the script writes. When the user adds a line in the footer, the server has no indent to attach it to. The fix is to stop disabling both inputs. I'm keeping the initial space and the autofill attribute, and replacing the comments so they say why the fields are posted back.

I could make the fields read-only instead of removing the attribute altogether. Since the concern is only that the value gets posted, simply enabling them keeps this change small. The page class also gains page methods for items, suppliers and authorities. The item lookup reads the StoreCounter session value, which is why the page needs to require session state. Server code that reads these fields should probably trim first, because the initial value is a space. A test should confirm that a footer-added line saves under the indent number the script placed in txtIndno.